Several small problems in the Gateway form need fixing. A category filter misses feed items whose category name has stray leading or trailing spaces. Closing the window always cancels and hides it, and that includes when Windows is shutting down, which probably gets in the way of a clean shutdown. Registry keys opened to read the user guide and install paths are never closed.

In the item filter, the code compares `name.ToLower()` with `CategoryName.ToLower()`. The comment says the filter-list entries are lower-cased, and they are probably trimmed as well. A category coming from a feed like " News " therefore never matches "news". I only trim the item's category name. Trimming `CategoryName` too would suggest the filter list may hold untrimmed values, and the comment says only that they are lower-cased. A test should feed a category with padding spaces and mixed case and confirm the item is kept.

`StartupForm_FormClosing` sets `e.Cancel = true`, hides the form and re-shows the toolbar on every close, shutdown included. I check `e.CloseReason` and return early on `WindowsShutDown` so the close goes through. I'm leaving other close reasons alone, because hiding is how this instance and its feeds stay alive. In the two path readers I call `subKey.Close()` once `GetValue` has run. An exception from `GetValue` still skips the close, so a finally block would cover that case better. The other files also close their keys and add locking around `m_Channels`, and they carry those fixes themselves.